Legend placement code in the charting visualizers checks positions against bare numbers such as 0 for the right-hand legend and 3 for the bottom one. Readers have to rely on nearby comments to know which side is meant, and the numbers are easy to mistype or let drift between classes. Position checks should read by name, with exactly the same layout as now.

In this visualizer the sector legend's right-hand placement is tested as sectorLegendStyle.position == 0 in three places. The first grows xColorLegendSize by hLegendOffset plus blank space. The second, marked by the "Position 0 reserves space on the right" comment, computes maxSideSize across the slices. The third adds legendWidth and blank pixels to rightLegendPixels. The bottom branches already compare against DiscreteColorLegendStyle.GLOB_BOTTOM, so only the bare 0 needs a name. I am replacing it with LegendStyle.EAST. The segment and group legend classes, the DiscreteColorLegendStyle defaults, and the bar-style subclasses are moving to EAST and SOUTH in the same way.

This is only useful if EAST is exactly 0 and SOUTH exactly 3, so I need to confirm that first. GLOB_BOTTOM still needs a look: if it is not 3, this class and the others disagree about "bottom", and I am leaving that branch as it is. A test should place the sector legend on the right and check that rightLegendPixels and xColorLegendSize grow as before. A second test should check that the default bottom placement still reserves bottomLegendPixels.